The command and payload boxes crash the app when their text isn't a number. Empty, partial or out-of-range input throws instead of showing the "invalid command" error. Also, fixing one box can mark the whole form valid while the other box still holds a bad value. Any non-numeric or out-of-range entry should show the error dialog. The form should count as valid only when both values are bytes from 0 to 255.

Right now maskedTextBoxCmd_Validated and maskedTextBoxPayload_Validated call Convert.ToInt16 on the box text and check that the result is between 0 and 255. Convert.ToInt16 throws on an empty string, on text it can't parse, and on values beyond Int16's range. So the user gets an unhandled exception where they should get the ResourceHelper error dialog. The second problem is the success branch. Each handler sets validInputs to true after checking only its own box, so a valid payload can hide an invalid command.

I'll move the check into one shared static helper that uses Int16.TryParse plus the same 0–255 bounds. Parse failure then just falls into the existing error branch. I won't wrap Convert in try/catch; TryParse is simpler and avoids the exception. On success, each handler sets validInputs from the other box's check, so the flag means both boxes are valid. Tests should cover empty text, non-numeric text, overflow, -1, 256, 0 and 255, and one good box paired with one bad box.